Rename the misleading local variables in the WebVRNormal panel-fitting code. One variable named as if it were a near-to-far measure actually holds the mean near-clip distance of the two eyes. Another is called `tan` but is really a depth-to-near ratio. Anyone reading or tuning the panel-fitting maths is misled about what the values mean. The behaviour must stay exactly the same.

Right now `near2far` is computed as the average of `nearFar_left.x` and `nearFar_right.x`. Both are near-clip distances, so the name suggests a near-to-far span that the value does not hold. `tan` is `transform.localPosition.z` divided by that mean. It is not a tangent. As the comment already says, it is the factor that scales near-plane extents out to the panel's depth. I'll rename them `meanNear` and `depthScale`, so the names match the existing comments. The companion WebVRLR script is getting the same treatment and is also adopting `meanNear`, so the two files will read the same way.

This is purely a rename. The zero-sum guard before the division, the centre calculation, the `fov * scale` products for `newLocalPos` and `localScale`, and the 1.5 upward offset all stay unchanged. I'm not fixing anything else here: `newLocalPos` is computed but the final `localPosition` is built from `center`, and I'm leaving that as it is. To verify, I'll make sure every use of the old names is replaced and the script compiles. A quick test with a known z and near, such as z 10 and near 0.3, should give identical scale and position before and after.